The wrapper code for the native display components is cluttered with noise that does nothing: redundant casts and temporaries that are returned straight away. It should be tidied so it reads plainly and does the same thing. This makes the generated bindings easier to review and maintain.

In DisplayAxis, the cleanup path releases the OnCustomLabel native subscription by calling ClearReff on __m_VCL_OnCustomLabelDispatch. Before the call, the field is cast to Native.SLScope._CustomAxisLabelEventBase_. That cast is probably redundant: the field appears to already be of that dispatch type, or of one exposing ClearReff. If so, the cast only adds noise and can be dropped while passing the same handle and the same "OnCustomLabel" name. I need to check the field's declared type before removing it, because if ClearReff lives only on the cast type, the call would not compile.

The same tidy-up runs across the related wrappers. Temporaries returned at once become direct returns, (int)0 becomes 0, and the (string) cast on a string literal goes. None of these should change behaviour. The main check is that everything still compiles. An existing dispose or event test should confirm that unsubscribing OnCustomLabel still reaches the native side.